The control panel's dictionary sync cannot reach the dictionaries this guard host keeps in its own database: country, place and code transcriptions. The panel needs to fetch them in full, by id, or by what changed since a given time. It also needs to upload items and changes back, and to learn which ids failed. Until this works, each host's reference data drifts from the panel's and has to be fixed by hand.

Right now the host's startup wires up the Guard services, notifiers, SignalR and the optimization event services, but nothing for dictionaries. A generic dictionary controller is coming that takes an IDictDataStorage<T>, a ProcessorBase<T> and the TgInstanceOptions for the client name. Its concrete subclasses for Country, Place and CodeTranscriptions will fail to resolve unless the container can supply those. So the need is mostly registration, plus a connection source for the storages.

The DictSync storages get their connections through IDbConnectionFabric. I'll give it a small DictConnectionFabric over a DbDataSource. I'll register that data source as a singleton built with NpgsqlDataSource.Create from TgInstanceOptions.ConnectionString, which is the database the host already uses. That keeps pooling in one place and avoids opening ad hoc connections per call. It also ties the fabric to the abstract DbDataSource, not to Npgsql. Each storage and processor pair is registered as a singleton per dictionary type, and I chain the two calls so each type stays on one line. Singletons should be fine, because the storages only hold the fabric. That still deserves a look if any of them caches state. The new using directives for DictSync and for Microsoft.Extensions.Options go in with it.

A test should go through the real HTTP surface for country. It should seed two rows and read them back via all, partial?id= and changes?from=. Then it should upload a changed name and a delete of an unknown id. It should assert that the database row is updated and that the error list reports "ZZ: not found".